Two catch blocks in the E050INTEGRANFE code name their caught exception `catcher`. This is an unusual name that makes the handlers harder to read and differs from common C# convention. Rename it to something conventional and self-explanatory, and keep behavior and the user-facing error messages exactly as they are.

Two methods in the E050INTEGRANFE namespace end with a catch (Exception) block that binds the exception to a variable called `catcher`. Each handler sets retFunc to 10 and builds msgRet from a fixed Portuguese prefix plus the exception's Message. One prefix is about communication with the NFe integration, the other about the FR invoice query service being unstable. Each then returns retFunc. The name `catcher` is unclear, since it describes the block rather than the thing caught. I'll rename it to `exception` in both handlers. That name states what the value is and stays clear of the `ex` versus `e` debate.

It is a purely local rename. The variable is scoped to each catch block, so nothing outside has to change. The message text, the return code 10 and the trailing comments stay as they are. There is no behavior to test beyond confirming the project still compiles. It is probably worth a quick search for other `catcher` uses elsewhere to keep things consistent.